The add and subtract buttons and the slider on the multiple-selection widget do nothing when their references are assigned in the Inspector. Click handling and the value-change callback are only hooked up when the component has to look the controls up itself. I want these controls to behave the same however they were assigned, without handlers firing more than once per click or change.

Right now the setup method wires each control only inside its own null check. When `addBtn`, `subBtn` or `slider` is missing, it finds the control by child name and adds the listener in the same branch. So any control set in the Inspector never gets a listener. Its clicks don't change `slider.value`, and `onSliderChangeCallBack` never fires. Mixed setups are uneven too: only the controls that were looked up respond. The fix is to resolve the references first and then add all three listeners unconditionally. That way the handlers don't depend on where a reference came from.

Taking the listener code out of the null checks opens a new risk. If the setup runs more than once (it is probably reached again through `Init`), each call would stack another copy of the handlers, and one click would step the slider by several. I could call RemoveAllListeners before adding, but that would also wipe listeners other code put on these controls. A private `listenersAdded` flag that returns early after the first wiring is narrower and leaves other listeners alone. The clamp-and-notify logic in the handlers stays as it is.

A test should assign all three controls directly and check two things. One add click should raise the value by exactly one and fire the callback. Running setup twice should still produce a single callback per click.